The menu page builds its item template in code. The template's margin and underline style come from the page's own resource dictionary, but "menuMargins" and "SectionHeaderUnderline" are application-level resources. The page should resolve them from the app's resources so the menu renders with the shared spacing and header underline style.

MenuItemTemplate creates a StackLayout and reads its Margin as Resources["menuMargins"]. It creates a BoxView underline and reads its Style as Resources["SectionHeaderUnderline"]. Both lookups go through the page's local Resources dictionary. That indexer throws if the key is missing, and these keys are probably defined at the application level. I'll switch both lookups to App.Current.Resources. The BgOverlay2 color already comes through SetDynamicResource, so that line stays as it is. I'm not adding a fallback lookup helper, because a direct app lookup is what ChallengeDetailPage already does.

The page is being moved off XAML compilation. So I'm dropping the XamlCompilation attribute and the now-unused ValsaNo.Controls using, which matches the other pages. Other callers of these keys still need a look. I also need to confirm that "menuMargins" is stored as a Thickness, since ChallengeDetailPage had to wrap a double. A test should build the template and check that the margin and style resolve without an exception.